Several table readers each declare their own copies of the same alternative names for end-of-table checks, advancing, rewinding and reading a cell, such as IsEnd, MoveNext, Rewind and ReadString. Loaders depend on these names, but each reader offers a different set, so a loader that works against one reader may not compile against another. Every reader built on the shared text-table reader should answer to the same common names and behave exactly as the underlying end, next, begin and read operations do.

Today TableReader, XMLStreamReader, Parser and CsvReader each carry their own one-line forwarders to End, Next, Begin and Read. The sets overlap heavily but are not the same. Parser has IsEnd, IsEof, MoveFirst, MoveNext and Rewind but no Next1. CsvReader has ReadField, ReadItem, ReadString and ReadValue but none of the numbered variants. That is why a loader written against one reader's names can fail on another.

I'll declare the common set once in TextTableReader, next to Read, and delete the matching copies from the subclasses. If a subclass kept a same-named member, it would hide the base one and draw a hiding warning, so those copies have to go. Renaming every loader call site to End, Next, Begin and Read is the other option, but it touches far more code. It would also break anything outside the project that already uses these names. Most names used by only one reader stay where they are, such as IsEnd5, Start1 to Start4, Read9 to Read19 and the ReadColumn and ReadField1 families.

I still need to confirm that XmlTableReader and CsvTableReader derive from TextTableReader. If either does not, XMLStreamReader or CsvReader would lose methods its loaders call, and those calls would fail to compile. Other subclasses may also declare these names and need the same cleanup. A test should call each alias on each reader and check it matches the base operation. In particular, a column the row lacks should still give default(T) and false, and the end check should track End across Begin and Next.